This report class does not hook its IReport, IReportEvent and IUserReport properties, or its Execute overload that takes a facility and batch, to the IUserReport interface. Code that holds it only as an IUserReport cannot reach these members, and the project probably fails to build. The report should work fully through IUserReport, as the other reports do.

In VB.NET a member only counts toward an interface if it says so with an Implements clause. Matching names and signatures are not enough. Here the properties IReport, IReportEvent and IUserReport each return Me, and Execute(facilityId, eBatch) runs the report and reads the start_date parameter. All of them are plain public members. If the class declares IUserReport, the compiler rejects it for those unimplemented members. Even if that were fixed another way, a caller holding an IUserReport would not be routed to these methods. The new tests take reports through IUserReport, read Output and Message, and call Execute. LakeResults is also being repointed, with its DataTable now implementing IGridReport. So the interface is probably being reshaped, and every report needs to line up with it.

The smallest correct fix is to add Implements SyreRa.Common.Reports.IUserReport.X to each existing member. Renaming members or adding wrapper methods would change nothing for callers. The single-argument Execute(facilityId) passes -1 as the batch, and I still need to check whether it is an interface member too. The same goes for members further down, such as Parameters, Output and Message, in case they also lack clauses. A test should create this report, hold it as an IUserReport, call Execute, and check that Output or Message gets filled in.